The email-encoding core is hard to read because of leftover numbered and vague names. The parser's entry point is `ParseData2`. A boolean called `MUsePerformanceUpgrade3` controls the cheap substring checks that run before the expensive regexes. The HTML splitter has `SplitHtml3`, `SplitHtml2` and a `TagTokenizer2` property, and logs "Error Splitting Html 2". None of these names say what the code does. I'd like them to describe each member's purpose, with the parsing and encoding output left exactly as it is, so the next person can follow the code without working out what "2" and "3" meant.

The parser's `ParseData2` is the method the filter's `ParseText` calls for each text chunk. Inside it, a chunk of at least 17 characters goes through the tag branch. That branch first sets three locals, each with the `mUsePerformanceUpgrade3` prefix, to true. When the field `MUsePerformanceUpgrade3` is set, the locals are instead filled from cheap `IndexOf` checks for "mailto", "callto" and '@'. Each flag then decides whether the matching regex replacement runs at all. The same field also gates the content branches: the callto pass for chunks of at least 11 characters and the non-link address pass for chunks of at least 6. The field is internal and defaults to true. So it really is a "skip the regex if the marker can't be present" switch, which is a quick precheck.

The cause is simply naming. The suffixes look like they count attempts, and the field reads like a Hungarian-prefixed member, not a property of the behaviour. The splitter class has the same problem. `SplitHtml3` is the character scanner that `SplitHtml` actually uses. `SplitHtml2` is the tokenizer-based alternative built on the lazily created `TagTokenizer2` and its `_tagTokenizer2` backing field. I plan to name the parser entry point after what it does (dropping the "2"), and the switch, and its three locals, after the quick precheck. For the splitter, I'll name the two methods after how they work, one scanning and one tokenizing, drop the "2" from the tokenizer property and its field, and change the log text to match.

I considered going further. I could delete the switch, since it defaults to true. I could also remove the tokenizer method, since `SplitHtml` only calls the scanner. I'm not doing either. Whether anything sets the switch to false or calls the tokenizer method needs a look: possibly tests, a debug path, or something reached through internals visibility. A rename keeps behaviour identical and keeps this step easy to review. Dead-code removal can follow separately once usage is confirmed.

Nothing about control flow moves. The length thresholds stay as they are. The case-insensitive `IndexOf` comparisons stay, and so do all regex patterns and the licence condition wrapped around the link escaping. The one visible side effect is the tokenizer's error log message. Anyone filtering logs for the old text would need to know. Because the members are internal or public, I have to update every reference across the assembly: the filter's `ParseText` call, `SplitHtml`'s call to the scanner, and any test or helper code that touches these names. A full build should catch anything I miss. Reflection or string-based lookups would not be caught, so I'll search for the old names as text too.

For tests, the useful thing to pin down is that output does not change. Running `ParseData` on inputs with and without "mailto", "callto" and '@' should give the same results with the precheck on and off. Inputs right at the 17, 11 and 6 character thresholds should also be covered. `SplitHtml` should keep producing the same segments, including ignored script and comment bodies. The tokenizing method should still keep a '>' inside a quoted attribute from ending the tag.